The mayor test for G7 only checks that pressing the private button makes the city private: the minimum level is sent as 0, the button reads "on" and the level input is disabled. Nothing checks that the mayor can make the city public again. A second press should turn private off and let the mayor set a minimum level once more, and a test should pin this down.

The test TheMayorSetsTheCitysMinimumLevelOrMakesItPrivate sets a minimum level and then clicks MayorCityControl/privateButton. It checks that the third SetCityMinLevel message carries minLevel 0, that the button text reads "on", and that minPlayerLevelInput shows as disabled with 0. It never exercises the reverse path, so a toggle that gets stuck on private, or an input that stays disabled, would go unnoticed. No production code changes here; I am only extending this test, and I rename it so the name covers both directions.

Within the same play, I click the private button again, wait, type 8 into minPlayerLevelInput and wait again. I then assert that the fourth SetCityMinLevel message carries minLevel 8 and that the button text reads "off". Typing a value that actually gets sent also shows that the input was re-enabled, so I do not need a separate check that the disabled marker is gone. The 0.5 waits follow the pattern the test already uses. I should confirm that the message index lines up with the sends already made.